The client startup works out its own install folder by hand-slicing the assembly location at the last backslash, in two places. This is fragile and duplicated. The client should find its directory through the standard framework path handling, so the server-marker check and the working-directory setup agree and stay dependable.

Right now the startup code takes Assembly.GetExecutingAssembly().Location and cuts it with Substring and LastIndexOf on a backslash, once to look for check.ontheserver and again to build appPath before Directory.SetCurrentDirectory. If the location ever had no backslash, LastIndexOf would return -1 and Substring would throw. The char and string overloads of LastIndexOf are used inconsistently, and a forward-slash separator would be missed. Path.GetDirectoryName already does this job, accepts either separator, and gives the same folder for an ordinary full path. So I use it in both spots and do not write a shared helper for a single-line expression.

The marker check still builds its path by appending "\\check.ontheserver". I leave that as it is and do not switch to Path.Combine, to keep this change small. Path.GetDirectoryName may return null for a root path. That is unlikely for an assembly location, but it is worth a look. Path has to be in scope through System.IO, which FileInfo and Directory probably already bring in. A test should confirm that the current directory equals the executable's folder and that the server marker is still found there.